Across the data classes under AutoGenerate.Data, each FillByDb method casts its argument into a local with the unclear name InfoalDB. Readers cannot tell what it means. Give that local a clear, consistent name everywhere, with no change in behavior.

FillByDb takes a db_base, casts it with "as" to the matching DbClass type, here db_LoosenAction, and copies ActionType, GameRuningState, FinishCondition and ProhibitAction into the class's own fields. The local holding the cast is called InfoalDB, and the meaning of that name is unclear. The same pattern recurs in the sibling classes: OperationAction, RewardsAction, InitTroops, NPCAction, Event, gold_storage, gold_mine and gold_mineSize. So I rename the local to dbInfo everywhere at once rather than file by file. That keeps the family uniform, and it probably also needs applying to whatever template produces these classes, so the next generation pass doesn't bring the old name back.

This is purely a local rename. The cast, the field list and the assignment order stay the same. If the cast fails, the null dereference stays exactly as it is today, and I'm not touching it here. Misspelled field names such as GameRuningState and TipArrowPostion come from the db classes, so they stay. The project compiling cleanly is the real check. An existing FillByDb round-trip test, if one exists, should still pass unchanged.